The refill pop-up in RefillPopUp looks up a UIManager with FindObjectOfType each time it opens, in two places, and never uses the result. That is a wasted scene search and leaves misleading clutter. The pop-up should open and behave exactly as it does now, without the useless lookup.

In both RefillPopUp methods that open the pop-up, the code finds the PlayerController and disables its controls. It then assigns a local ui_manager from FindObjectOfType<UIManager>() before checking RefillTank_Manager.instance.remainingFuel <= 0f to switch between emptyFuel and pump. From what I can read, ui_manager is never referenced afterwards in either block. The lookup costs a full scene scan and does nothing else. It also suggests to readers that the pop-up depends on UIManager when it probably doesn't.

I'll delete the two local declarations and leave the player lookup and the fuel check unchanged. I'm not caching a UIManager field instead, because nothing here needs it. Anything that does need UIManager state, such as isInvinsible, already reads it statically. I'm also tidying a redundant coll.gameObject.gameObject in PlayerController in the same pass. A quick test should confirm that opening the pop-up with zero and with positive fuel still toggles emptyFuel and pump the same way.